In DrawRoomScript, the angle between the walls meeting at a drawn point sits in a variable called `a1`. The name says nothing about what it holds, so the square-corner check is hard to read. Give it a descriptive name and leave the behaviour exactly as it is.

When a point is dragged, the code picks the neighbouring point as `m_nextPoint`. It then calls `shareMathD.GetThreePointAngel` on `_p`, `m_curPoint` and `m_nextPoint`, each converted to a `Vector2`, and stores the result in `a1`. If that value is strictly between 89f and 91f, the corner counts as square and the code clears `changeXnum` and `changeYnum` on `m_curPoint`. The comment explains the intent, but `a1` does not. The same partial class has other opaque locals, such as `v21`/`v22` for the ruler ends and `v3` for a plan position, which are getting clearer names too.

I only rename `a1` to `cornerAngle` and update both uses in the condition. The strict bounds 89f and 91f stay as they are, as does the point order passed to `GetThreePointAngel`. I do not touch the misspelled method name, because it is defined elsewhere. Nothing else in this method refers to `a1`. No behavioural test is needed; a compile check is enough.